When a composite data type (day-type/number-of-days pairs, quantities, financial class, version IDs and similar) holds a component value containing separator or escape characters, the written message escapes that value twice, and parsing unescapes it twice. Values then do not round-trip. Each character should be escaped exactly once on write and restored exactly once on read.

Today, when this type builds its string, it takes DayType.GetFieldValue(message) and NumberOfDays.GetFieldValue(message) and runs each result through message.EscapeText. When it parses, it runs each component through message.UnescapeText before calling SetFieldValue. The primitive types (IS, NM, ST, TX, ID) probably already escape in GetFieldValue and unescape in SetFieldValue, so the composite does the work a second time. A component separator becomes an escape sequence, and then the escape character inside that sequence is escaped again. On read, a literal escape sequence in the data is decoded one level too far. I still need to confirm this in the primitive types.

I could drop the escaping in the primitives instead. But those primitives are also used directly as fields, where they must escape their own values, so the composite is the right layer to change. I will append the component values as they come and hand the raw components to SetFieldValue. A null value is fine because StringBuilder.Append accepts null. The same double handling appears in the other composites that wrap primitives, so they need the same fix. In some of them, such as the channel sampling frequency and the specimen collection method, the other components use a separator swap. That swap stays as it is. Tests should write values that contain the component separator and the escape character itself. They should check that each appears as exactly one escape sequence and that parsing the output gives back the original text.